When a computer player goes bankrupt and is removed, or a modifier is reset partway through, modifiers that run their own timed or AI-driven ending can end a second time. A card manager that is not running can also react to another manager's card completion. If no card is usable, the AI path still tries to play one. Each modifier should end exactly once, and an AI with no usable card should simply finish its turn step.

The card manager's OnCardPhaseComplete runs on every manager when any card finishes, because each one hears every completion. It then acts on its own CurrentCardProcess even when it is not the running modifier. The fix is to return early when Active is false. AI_UseCard scans for the usable card with the highest CardScore but leaves Card null when nothing is usable, and then goes on to fetch the card's mod component. In that case I end the modifier and stop the coroutine without playing anything. At the end of the coroutine it calls DeactivateModifier unconditionally after the bubble. If a Reset landed during that wait, the modifier has already ended, and a second call would decrement NumActiveModifiers again and clear ActiveModifier, possibly while another modifier owns it.

I guard the call on Active rather than stopping the coroutines in Reset, because the other modifiers follow the same pattern: the space activator's delayed ending, the brigadier's AI bubble ending, and the spinwheel. For that check to be reliable, deactivation has to set Active to false, so the brigadier and spinwheel also need that line. The bankruptcy test should make the computer bankrupt after its spin. It should then check that the turn reaches the next player, that three players remain and that the spinner height is unchanged. Together these show the modifier counters stay consistent.